In the static advertisements class, two private static fields, the pre-Initialize prefetch count and the saved time scale, use the m_ prefix that elsewhere marks instance members. Static fields next to them, such as s_PlaybackEnvironment and s_InterstitialProvider, use s_. The inconsistency makes these fields look like instance state and confuses readers. The fields should follow the class's static naming convention, and behaviour should stay exactly the same.

The class already names its static fields with an s_ prefix: s_PlaybackEnvironment and s_InterstitialProvider. Two fields break that pattern. m_preInitializePrefetchCount holds the prefetch count set before Initialize. It is read by the prefetchCount getter when there is no provider yet, written by the setter in that case, and copied into the new InterstitialProvider at the end of initialization. m_SavedTimeScale is written in PauseGame and restored in ResumeGame. Both are private static members of a static context, so the m_ prefix misleads. The first one also uses a lowercase letter after the prefix, unlike its neighbours. I am renaming them to s_PreInitializePrefetchCount and s_SavedTimeScale so they match the existing s_ fields, rather than dropping the prefixes across the class, which would touch far more code for no gain.

Both fields are private, so the only references I need to update are the getter, the setter, the assignment at the end of initialization, and the PauseGame and ResumeGame bodies. The initial value of 1 for the prefetch count stays the same, and so do the comments about setting the provider's prefetch count last. Before finishing, I still want to search the project for any reflection-based or string-based access to the old names, for example in tests. No behaviour changes, so existing tests should pass unchanged. They should still check that a prefetch count set before Initialize reads back unchanged and carries over to the provider, and that ResumeGame restores the saved time scale.